The asset picture dialog offers no working way to save an uploaded image. A user with permission to modify assets should be able to pick a .jpg, .png, .gif or .bmp file in the dialog and have it become the asset's picture, which the asset's thumbnail then shows. Uploads of other file types, files that are not images, or posts carrying an expired form token should be rejected with a clear message instead of being stored.

AssetActions dispatches on the action name. It refuses a set of asset-modifying actions to users without Permission.ModifyAsset, but it has no branch for the picture dialog's imgupload post, so that save leads nowhere. I'll add imgupload to the ModifyAsset-guarded list and route it to a new handler. The handler compares the posted __RequestVerificationToken with the one kept in session and fails with an "expired" message on a mismatch. It then checks that assetid parses as an int, that a FileText file is present and non-empty, and that its extension is one of .jpg, .jpeg, .png, .gif or .bmp. I decode the upload with System.Drawing and re-save it as JPEG to ~/assetpictures/{assetid}.jpg, creating the folder first if needed. Thumbnail.aspx probably reads that path already, so re-encoding gives one fixed name no matter what format came in. Bytes that are not an image make Image.FromStream throw ArgumentException, and I turn that into "The file is no image."

The test signs in as Admin and scrapes the token from the dialog's hidden field. It posts a 40×20 PNG and expects "Error":false. Then it loads Thumbnail.aspx and asserts the size is still 40×20, which shows the saved file is the one served. A repost with the token "stale" must return "Error":true. Last, it deletes the written jpg so other tests don't see it.